The upgrade panels give away free gold. Every time a level property emits, including once per level when a panel first binds, the handler adds one coin to GoldCoin. It does this only to make the affordability colours recompute. Opening the menu turns 500 coins into 506, and each upgrade refunds a coin. The assistant-weapon panel also makes this worse: each time the selected weapon changes, it stacks another pair of level subscriptions without releasing the old pair.

Upgrading should cost exactly the shown price, and binding should never change the coin total. The affordability colours must still refresh against the new cost. Subscriptions should end when their owner is destroyed or rebound.

Right now `UpdateUI(i)` subscribes to `assistantWeapons[i].StrengthLv` and `FirePower`. Each handler caches the new cost in `CurrentAssistantWeaponStrengthCost` or `CurrentAssistantWeaponOpenFireCost`, sets the labels, and then does `GoldCoin.Value += 1`. The affordability properties `CanAddAssistantWeaponStrengthLv` and `CanAddAssistantWeaponFirePowerLv` are `Select`s over `GoldCoin`. They read whatever cost is cached at the moment gold emits. When only a level changes, nothing recomputes them, and the increment is how the code forces one. The side effect is a real economy bug: every level emission mints a coin. The main weapon and earnings panels use the same trick, so all of them need fixing together.

There is a second problem in this file. `UpdateUI` runs from the `CurrentSelectAssistantWeapon` subscription, and it never disposes the previous weapon's subscriptions. After switching weapons, changes to the old weapon's levels still overwrite the labels and cached costs. Each switch also adds another leak.

What the colours need is for `GoldCoin` to emit its current value again, and `SetValueAndForceNotify(GoldCoin.Value)` on the reactive property does exactly that. Another option is to rebuild the `Can*` properties with `CombineLatest` over gold and the level. That would be cleaner, but it reshapes every panel, and the cost would still live in a mutable field. Forcing the notification keeps the existing structure and removes only the side effect. I'll use the same comment wording in every panel so the intent is clear.

For the leak, I'll keep the two `IDisposable` handles, `strengthLvSubscription` and `firePowerSubscription`. `UpdateUI` disposes both before subscribing to the newly selected weapon. The null-conditional handles the first call. I'll also `AddTo(this)` the level subscriptions, the selection subscription and the two `ToReadOnlyReactiveProperty` results. Otherwise the panel's bindings to the long-lived save mapping outlive a destroyed panel. The same lifetime fix applies to `MyTimeSpan`: its `Observable.Interval` gets a disposable that `Init` disposes before re-arming, plus `AddTo`. It also applies to `BottomTimeSpan`'s `IsCloseOpenText`.

One edge case is ordering. A forced notify fires synchronously inside the level handler. If the `Can*` properties already exist, they recompute against the cost just cached, which is the intent. In `Init` of this panel, the selection subscription runs `UpdateUI` before the `Can*` properties are built. On that first bind, the forced notify reaches no affordability subscriber. The properties then compute with the costs already cached when `ToReadOnlyReactiveProperty` subscribes, so the first colour should still be right. Another case is a level change with unchanged gold: before, the `+1` guaranteed a distinct value, and now the forced notify emits even though the value is equal. The `Select` downstream recomputes, and ReadOnlyReactiveProperty probably suppresses an identical bool, which is fine.

The menu tests encode the old minting, so they need updating. After binding, the coin label should read "500" rather than "506". The gold after each main-weapon upgrade should equal the previous balance minus the price, with no refund: 1000−400, then 600−133, leaving 467. A blocked upgrade should leave 467 untouched. Because colours now depend on the forced notify rather than a changed value, a test should assert that after the first upgrade the new price of 1.2K shows red when 600 coins can't cover it. For this panel, a test should switch the selected weapon and check two things: that levelling the previously selected weapon no longer touches the labels, and that the gold total stays unchanged across switches.